Balloon notifications and message dialogs in the shared UI controls misbehave. When a second balloon is shown while one is still pending, the first one's callback never runs, and its handlers may pile up with the new ones. Showing a message dialog also forces the application's shutdown mode to OnLastWindowClose afterwards, whatever it was before, and leaves it stuck on explicit shutdown if the dialog throws. The icon bitmap is never disposed. These should all be fixed.

Today the balloon path just overwrites currentData with a new MessageData when a new balloon arrives. Whatever was pending is dropped without its close callback, and its handlers are probably still attached when the new ones are added. The simplest fix is to run the existing close path, OnBalloonClosed(null, null), whenever currentData is non-null, before the new data is built. That reuses the cleanup already written instead of copying it. I still need to check that OnBalloonClosed tolerates null sender and args and clears currentData.

In the dialog helper, the shutdown mode is set to OnExplicitShutdown around ShowDialog and then hard-coded back to OnLastWindowClose. That wipes out an app configured for OnMainWindowClose or explicit shutdown, and it is skipped entirely if ShowDialog throws. I will capture the current mode and restore it in a finally block. The bitmap from si.ToBitmap() gets a using, since BitmapToBitmapImage probably copies it. Tests should check that the prior shutdown mode survives both a normal and a throwing dialog, and that a second balloon triggers the first one's callback exactly once.